The text helpers in Pelvazo.Text offer no fluent way to join a sequence into one string. Callers have to wrap sequences in string.Join, often with a Select first, which breaks up LINQ chains. A chainable way to join items, optionally mapping each item to text first, is wanted.

The extension class in Pelvazo.Text already has small fluent wrappers such as IsNullOrEmpty over string.IsNullOrEmpty. Its own formatting code still writes string.Join(", ", args.Select(...)), which shows how awkward the static call is when a sequence comes from a chain. I will add two generic extensions on IEnumerable<T>. The first forwards to string.Join(separator, items), so each item is rendered with ToString. The second takes a Func<T, string> and joins items.Select(select). That also needs System.Collections.Generic imported.

A single overload with an optional selector would blur the "just ToString" case, so I keep two. string.Join already renders null elements as empty and treats a null separator as empty, and I keep that behaviour as it is. A null items sequence throws an ArgumentNullException from string.Join or Select. Tests should cover an empty sequence giving an empty string, a single item with no separator, null elements, and the selector form applying its mapping in order. Existing callers that pass a string[] to string.Join are unaffected, but someone still needs to check that no other extension named Join on IEnumerable in scope makes calls ambiguous.